Item lists for a given type come back wrong or unstable. Two items that compare as equal sort in a random order that can change between calls. Also, whichever caller first asks for a type decides what every later caller gets: if that first call asked for integrated-only items, everyone else gets the filtered list, and the reverse also happens. I want equal items to sort stably, and each request to return exactly what it asked for.

At its final fallback, ItemModel's comparer returns Mathf.CeilToInt(UnityEngine.Random.value - 0.5f). So a pair that ties on every earlier criterion gets 0 or 1 depending on chance. That breaks the comparer contract: a.CompareTo(b) and b.CompareTo(a) no longer agree, and the result differs between calls. Sorting can therefore give a different order on every run, and List.Sort may even complain about an inconsistent comparer. Returning 0 for a true tie is the correct fix. If a shuffle is really wanted anywhere, it belongs at that call site, not in CompareTo.

GetItemModelType caches its list in m_cacheDicTypeItems keyed only by type, even though checkIntegrated probably changes which items make it into the list. I could key the cache on type plus flag, but the simplest correct fix is to skip the cache whenever checkIntegrated is true: always rebuild the filtered list and only store the unfiltered one. Filtered calls pay the cost of iterating m_dicItems each time, which seems acceptable. I also want to update the summary so it says only the unfiltered list is cached. Callers that mutate the returned cached list would still share it, as before. A test should call with checkIntegrated true first and then false, and check that the second call returns the full set. It should also check that sorting items that tie on all fields gives the same order every time.